Stage buttons can crash with a null reference when a stage has no saved status yet. UserStatus.GetStageStatus returns null in that case, but Refresh and the stage list setup still read State, IsCleared and HighRating. Such stages should display as not locked, not new and not cleared.

In StageButton.Refresh, l_Stage comes from UserStatus.GetStageStatus(m_StageID). Only the IsLocked call checks it for null. The Unlocked test and the IsAllClear call read l_Stage.State, IsCleared and HighRating directly, so a missing status throws. The existing comment even notes that the check does not cover the later lines. I will guard each read inline. A null status then counts as not unlocked, which sends it to the IsNew(false) branch, and as not cleared with a HighRating of 0. An early return would skip the IsNew and IsAllClear calls, leaving a reused button showing stale flags, so I am not using one.

StageUIListener has the same pattern when it builds the buttons. It reads status.State unguarded and calls GetStageStatus twice more. It gets the same guards and reuses the status local. Tests should run Refresh and the listener with no stored status, then with a locked, an unlocked and a cleared status, and check that the flags match.